In StickerGameModuleExample's button handler, the locals use a double-underscore prefix (__state, __button). That style doesn't match the plain camelCase names used for locals elsewhere in the project. They should be renamed to follow the usual convention so the code reads consistently, with no change in behaviour.

The observer callback in StickerGameModuleExample checks that the subject is a UIButton and the args are a ButtonComponent.ButtonState. It casts the args into __state and acts only when that equals ButtonFire. It then casts the subject into __button and switches on __button.m_UIButtonID against ButtonId values cast to int. The leading underscores suggest a member or compiler-generated name, which is misleading for method locals. Other handlers are getting similar naming cleanups, such as dog to dogButton and random100 to roll.

I'll rename them to state and button. I'll keep the explicit cast and the "as" cast exactly as they are, and leave the switch cases alone. The comments about ButtonFire and enum ordering stay true. No other code refers to these locals, so nothing else has to change. Since the behaviour is the same, a test only needs to confirm that a ButtonFire on the SaveStickers button still calls SaveScene.